The binding for the Rave settings SDK does not build. Inside RaveSettings, several nested validator classes, and the class that reacts to setting changes, each have a native callback handler that forwards to a managed Validate(string, string) or OnSettingChanged(string, string) method. Those methods do not exist, so the handlers point at nothing and compilation fails. C# callers also cannot run these validators or fire the change callback from managed code. I want each of these classes to expose the missing method, calling through to the matching Java method, so the binding compiles and works.

Each affected nested class in RaveSettings already has the receiving half of the binding. A static n_Validate handler sits between the warning-disable and warning-restore pragmas, turns the two JNI string handles into managed strings, and calls __this.Validate(p0, p1). The change-listener class does the same through __this.OnSettingChanged(p0, p1). The method those handlers call is never declared, so the compiler rejects every one of these classes. The Register attribute naming GetValidate_Ljava_lang_String_Ljava_lang_String_Handler is what wires a connector to the handler, and it belongs on that managed method, so that is missing too.

The fix is the managed method in each class, placed right after the handler block. Each one carries the Register attribute with the Java name "validate" (or "onSettingChanged"), the signature "(Ljava/lang/String;Ljava/lang/String;)V", and the connector name the handler expects. It is public virtual so managed subclasses can override it. The body looks up and caches the Java method ID in an IntPtr field. It turns both strings into local JNI references with JNIEnv.NewString, calls JNIEnv.CallVoidMethod on Handle with two JValue arguments, and frees both local references in a finally block. That way a Java exception during the call still releases them.

I reuse the ID field name the validator classes already use for this method, id_validate_Ljava_lang_String_Ljava_lang_String_. I do not add a new field. In at least one class that field is declared just below the spot where the method goes, which is fine in C#. In the others I need to confirm the field exists in that class and is not static where it should be per-instance, or the reverse. The lookup uses class_ref, so each class also needs its own class_ref. It probably has one, but I should check every class rather than assume.

The body is almost the same in every validator. I still write it out per class rather than moving it into a shared helper. Each method ID has to be looked up against its own class, and the surrounding generated-style code keeps each class self-contained. A shared base would also change the type hierarchy the Java side sees. The OnSettingChanged method follows the same shape but looks up "onSettingChanged" instead of "validate".

For edge cases, a null argument goes into JNIEnv.NewString. That probably gives a zero handle, which is then passed to Java as null and given to DeleteLocalRef. I should check both are handled without error. The validators are meant to reject bad values, so a Java exception thrown from validate should reach the managed caller, and the finally block keeps the references from leaking in that case. I also have to make sure adding OnSettingChanged does not clash with any existing member of the same name in that class, and that the ID field it caches into is the right one for that class. Other files in the project are getting the same kind of missing methods, and the namespaces there show the same handler-without-method gap. So I expect to repeat this elsewhere, but this file only covers RaveSettings.

A test should first pin down that the project compiles. Then it should create an instance of one validator, such as the UUID validator, from C#. Calling Validate with a good value should return normally, and calling it with a bad value should raise the Java-side exception as a managed one. A managed subclass that overrides Validate should be the one reached when Java calls validate. Calling OnSettingChanged should reach the Java listener with both strings unchanged.